The area helper that builds rooms, corridors and tiles takes a flag that says whether to give the area a floor collider. Every caller in this setup code passes true, so the flag adds nothing and leaves room for an area built without a collider by mistake. Areas should always get their thin floor collider, and the helper should be simpler to call.

Today `Area(string name, bool collider)` makes the model, turns it -90 degrees round x, and adds a `BoxCollider` centred at (0.5, 0.5, 0) with size (1, 1, 0.1) only when `collider` is true. Here both callers, for `_testPrefab` ("room") and `_corridorPrefab` ("corridor"), pass true. The doc comment already says that a thin box collider lies on the floor, with no condition attached. So the false branch is dead in this code. It is a trap, because an area without a collider would probably fail to catch the raycasts or physics that the generator's placement depends on.

I'll drop the parameter and always add the collider, keeping its centre and size as they are. That is better than keeping the flag with a default value, which would still let someone turn the collider off. Other files may call `Area` with two arguments, and they need a look and an update, since removing the parameter will break them at compile time. A test should build an area and check three things: it has exactly one `BoxCollider` with that centre and size, its rotation is still Euler(-90, 0, 0), and the room and corridor prefabs both carry the collider.